The main task list window only lets me look at tasks by date: today, tomorrow, yesterday, the latest seven days or this month. I cannot see all my starred tasks, all finished tasks, or everything at once. I also cannot search tasks by typing, narrow the list by tag, or open the report and option screens from the task list. Please add Starred, Done and All views next to the date views. Add a search box, report and option buttons on the bottom toolbar, and a row of tags above the task list. That way I can find and review tasks without scrolling through date ranges.

Right now the window's layout gives one way to choose what is listed: the tsddbDate drop-down. It holds today and tomorrow, a separator, then yesterday, the latest seven days and this month, each with its own click handler. The bottom toolbar has only tsbAdd and tsbUpgrade. The tasks sit in flpTaskContainer, which is a plain FlowLayoutPanel with a Paint handler. Nothing in the layout supports viewing by state, searching or filtering by tag, and the report and option screens have no button here. That is why users cannot get at those features from the task list.

For the new views, I want them inside the same drop-down rather than on a second control. Users already think of that menu as "what am I looking at". A fourth separator puts Starred, Done and All apart from the date ranges. Each item gets its own handler, mnuStarred_Click, mnuDone_Click and mnuAll_Click, following the pattern of mnuThisMonth_Click. The code-behind now keeps the current view in _show_view, so tsbOrderred can show that same view again in the other order. I need to check that this holds for the new views too, not only the date ones.

On the bottom toolbar I add two image-only buttons after tsbAdd: tsbViewReport, using the chart resource, and tsbSetOption, using the option resource. Both need those images present in Properties.Resources. Their tooltips come from the resource strings view_report_button_tip and set_option_button_tip, which the constructor sets. Their click handlers are wired as toolStripButton2_Click and toolStripButton3_Click. Those names are unclear and do not match the buttons, but the code-behind must define methods with exactly those names. A ToolStripTextBox, tstbSearch, goes before tsbUpgrade and runs the search on KeyUp. Because KeyUp fires on every key, an emptied box should probably return to the current view instead of leaving an empty list.

The task list itself becomes a TaskPanelList instead of a FlowLayoutPanel, in both the constructor line and the field declaration. I keep the existing Tag and Paint wiring. Any code-behind or test that relies on FlowLayoutPanel members needs a look. Tags get their own FlowLayoutPanel, flpTagContainer, set to AutoSize with Dock Top. I add it to Controls right after flpTaskContainer and before both toolbars. WinForms docks controls in reverse of the order they are added, so the top toolbar claims its edge first and the tag strip should land just under it, with the task list probably filling the space that is left. With no tags, the AutoSize panel should shrink to nothing and not leave a gap.

The three new menu items use the same 151×22 size as their neighbours, and the separator uses 148×6. The two buttons and the text box are 47 pixels tall to match the bottom toolbar.

For tests, the TestHome fixture builds the main window the way Application.Main does. A test should check that the drop-down holds Starred, Done and All after a separator. It should save one starred task, one finished task, one undated task and one for today, then check that each new view lists only the right ones, and that All lists every task. Other tests should check that typing in the search box narrows the list and that clearing it restores the view. A layout test should check that the tag strip sits between the top toolbar and the task list. Another should check that both new buttons have the tooltips from the resource strings.